When the host pushes a G value or time base that the control already shows, the next change the user makes in that box is silently not reported back to the host. The time-base box also starts at a value that does not match what the chart uses. The host needs every user edit reported, and the box should show the real starting time base.

Update_Total_G_Value and Update_Time_Base_Value set their "from main application" flag, write the value into the NumericUpDown, and rely on the ValueChanged handler to clear the flag. NumericUpDown raises ValueChanged only when the value actually differs. If the host sends the value the control already holds, no event fires, so the flag stays set. The user's next edit then looks like a host update, and Total_G_Changed_Event_Trigger or Time_Base_Changed_Event_Trigger is not raised for that edit. The fix is to clear the flag directly after the assignment in both methods. Moving the check into the handler would not help, because the handler never runs in this case.

Separately, the designer gives Time_Base_Numeric a starting value of 50, which does not match the control's time base. I plan to change it to 250. The tests should first assert that Time_Base and the box value agree. They should then call each update method twice with the same value and check that nothing is raised. After that, a user edit to the G box must raise the new value.